The test harness's start-level helper always clicks through the three intro dialogs. It only works for level 1, so it breaks tests that start later levels with their tutorials. Console commands that fail and print "error:" also slip through unnoticed. Starting any level should work, and command errors should fail the test.

Right now `Do` runs each command line and checks only that `Engine.Errors` is empty, then returns the captured output. A command that fails in a way that only reaches the console, like a bad `call` target, writes "error:" into the output, and the test passes anyway. The level-start helper, after `load Game_temp`, calls `Dialogs OnBtnOkClick` three times and then does the StartOk/StartMessage clicks. Those dialogs probably show up only on the first level. For later levels, such as the workers tests that set `CurrentLevel` to 2 through 9, those calls target dialogs that aren't there.

I'll add an assertion that the output contains no "error:". I'll wrap the three dialog clicks in a check on `Player.I.CurrentLevel == 1`, and keep the StartOk, wait and StartMessage steps for every level. I'm using a condition rather than a separate helper per level, so callers don't have to know about the dialogs. The new error check pins this down. Starting level 2 and up must produce clean output, and level 1 must still get through its dialogs.